The spawner scripts use throwaway names such as `g` for the pooled object and `a` for the random roll or loop variable. This makes the spawning logic harder to read and maintain. Give these variables names that say what they hold, and leave the behaviour unchanged.

In SpawnItem, the field `g` holds the pooled object that InitItem takes from the item pooler. InitItem places it 0.5 above the spawner, calls SetForAutoSpawn with the type before activating it, and then activates it. The local `a` is a roll from Random.Range(0, 2), and an item spawns only when the roll is 0. Nothing is broken. The names just hide intent, so I want `item` and `roll`. SpawnEnemy has the same pattern with `g` and `a`, and SetPosMap reuses `g` and `a` for a bomb and a marker, so I'll rename those to `enemy`, `roll`, `bomb` and `marker` to keep the three consistent.

This is a pure rename. The values, conditions, ordering and comments stay as they are, and the comparisons are untouched: item spawns on 0, enemy spawns on 1. The fields are private, so other scripts probably don't reference them, but I'll still check for serialization or reflection uses. A test only needs to confirm that spawning behaves the same as before.